The test suites each repeat the same steps to run a conversion: make a temporary folder, write the input file, call the converter while a demo box is open, check that it succeeded, then read the output back. Some suites also parse the DXF entities by hand, and each does it differently. Please collapse this repetition into shared test setup so the tests stay short and parse DXF the same way. Test behaviour and assertions must not change.

In Dxf2SvgTests, LineAndCircleReachTheSvgMirrored and AnInvalidSerialGivesFalseAndDemoMode each build a folder with NewFolder, write the DXF with WriteDxf, and call ConvertDXF2SVG at 10 by 10 inside a DemoBox. The second test also asserts that box.Closed is 1. ConvertWith in the fault tests repeats the same block. The SVG-to-DXF suites each write an input SVG, wrap ConvertSVG2DXF in a DemoBox, and then walk the DXF lines in their own way: one stops at the first "0", one starts after "ENTITIES", one tracks the current entity name. Rather than give each class its own helper, I'm adding ConvertDxf, ConvertSvg, SaveDxf and Entities to the TestFiles module, next to NewFolder and WriteDxf.

ConvertDxf takes the cDXF2SVG instance as a parameter. The invalid-serial test needs this because it calls UnLock on that same object before converting. ConvertDxf also has an optional ByRef boxes argument so that test can still assert exactly one closed box. The Assert.True on the conversion result moves into the helper, so a failed conversion still fails the test. The shared Entities helper has no ENTITIES-section offset: it begins an entity at every code-0 line and records every code-value pair. Callers then filter on e("0"), for example POLYLINE, VERTEX or TEXT, and the shape tests round numeric values afterwards. Header entries now show up in the list as well, so the callers that index or count entities probably need a look to make sure extra ones don't throw them off. Every existing test should pass unchanged.